Documents that share a target and port are meant to share one OPC UA connection and be serialized, but concurrent polls still run at the same time. Shared bookkeeping can be corrupted, and a failed teardown leaves a stale driver status. Polling should be properly serialized per connection, and status should reflect failures.

Right now the poll locks on conn_string, which is built fresh from document.Target + ":" + document.Port on every call. Each call gets a distinct string instance, so two documents pointing at "plc1:4840" never contend on the same monitor and run concurrently against the shared connection. Interning the string makes equal keys resolve to one instance, which is the smallest fix that keeps the existing per-connection keying. A dedicated lock dictionary would also work, but it is more machinery than this needs. Since interned strings are global, any other code locking on the same text would contend too. That's acceptable here, but worth noting.

engine.groupNames is shared across different connection keys, so the per-connection lock doesn't protect it. Its Remove needs its own lock on the collection. I should check that other places touching groupNames take the same lock. Otherwise this one is pointless.

In the branch where polling is disabled, the catch currently swallows errors silently. It should set the driver status to -1 so a failure is visible.

A test should run two documents with equal target and port in parallel and assert they don't overlap. It should also check that status reads -1 after the teardown throws.